Across the LightControl forms, registry settings are read by bare integer index: GGetRegistryKey(10) for the SQL server address, 9 for the database name, 61 for the FTP port, 59 and 60 for the map server IP and port, 62 for the pole/lamp type. Nothing at the call site says which setting a number means, and the comments that try to are sometimes wrong. A typo or a shifted index would silently read the wrong value. The reads should name the setting they want, so the code is readable and mistakes are easier to spot. Behaviour must stay the same.

In this form's two load paths, both of which list existing notes for the ID through Select_Memo, the code reads six registry values with the literal indices 10, 9, 61, 59, 60 and 62. These go into IP, DBName and FTPPORT, and into the locals Map_IP, Map_PORT and Map_Type. The same six indices are repeated in other forms, such as the BSL pole load and ControlBox_Load. There are also scattered reads of 28 for the temp button, 31 for run mode and 1 for the install directory. In one form the comments call index 10 "FTP IP" and index 9 "FTP ACCOUNT", while the variable names treat them as the SQL server and database. So the meaning lives only in people's heads.

RegistryClass already exposes a named enumeration, Ilancemode, with members for these slots: SQLSERVER, SQLDB, FTPPORT, MAPIP, MAPPORT, POLE_Type, TEMP, RUNMODE and InstallDir. GGetRegistryKey takes an int, so I cast the enum member at each call, as in (int)selretec.RegistryClass.Ilancemode.SQLSERVER. I could add named wrapper methods or change GGetRegistryKey to take the enum type. Either would change a shared API that other callers use, which is a bigger step. Casting keeps the signature and only touches call sites.

The real risk is a mismatch. Each member's underlying value must equal the literal it replaces: SQLSERVER is 10, SQLDB 9, FTPPORT 61, MAPIP 59, MAPPORT 60, POLE_Type 62, TEMP 28, RUNMODE 31 and InstallDir 1. I need to confirm this in the enum definition before relying on it. If the enum lacks explicit values or has gaps, one wrong member would read the wrong key with no error. Both blocks in this file get the same treatment, and so do the other forms that repeat the pattern, so no literal index is left behind. Real_GGetRegistryKey(1) in MainForm should use InstallDir too.

A test should check that each Ilancemode member cast to int equals the old literal. Given a registry preloaded with known values, the form loads should fill IP, DBName and FTPPORT the same way as before, and the map URL built from MAPIP, MAPPORT, DBName and POLE_Type should stay unchanged.